When a receipt voucher with bill-by-bill details adjusts an opening bill of a party (an "Adj. Ref." against a bill such as INV-7 entered in the party's opening balance), the adjustment should attach to that bill's own reference. Then the bill's entries, its opening row plus the receipt's row, add up to what is still outstanding on it. Outstanding-bill figures depend on this being right, and today nothing checks that it is. A test should pin it down.

The account master can carry opening bill references through OpnInfoMultiCurr, each with an AccRef list of udtMasterOpn entries using the "New Ref." method. Receipts can carry udtMasterOpnDetails, and SetAccvchDetails saves them. Opening rows live in MasterOpening keyed by RefCode, with VchCode 0 for opening entries. C_MS.GetAdjustment_RefCode(Party, RefNo) probably resolves a bill's reference code. What needs confirming is that an "Adj. Ref." row from a voucher reuses the RefCode of the bill it adjusts rather than minting a new one. If it mints a new one, the bill never nets down. I should check the save path and fix it if it does.

The test saves the party with a 1000 debit opening bill INV-7 dated BooksFrom. It then saves a receipt of 250 whose details adjust INV-7 by -250, with a trailing Nothing element in the array. That element checks that an empty slot is skipped rather than saved or allowed to throw. It also asserts that exactly two rows share the ref, VchCode 0 and SaveAfterVchcode, and that their amounts sum to 750.

A local lambda builds both entries with the same RefNo and Dated. Only Method and Amount differ, and DC_Nature, DebitAmt and CreditAmt follow from the amount's sign. Credit shows as a negative amount, so the sum directly gives the remainder. I'm ordering by VchCode rather than by amount on purpose: ordering by VchCode shows both that the opening row stays and that the receipt's row carries its voucher code. Other callers of GetAdjustment_RefCode, such as sales "New Ref." paths, probably need a look to make sure none of them relies on a fresh code per adjustment.